The forms spell the database passphrase placeholder differently. This form uses an angle-bracketed lowercase token, while others use other spellings. Whoever sets up a deployment has to hunt for every variant before substituting the real passphrase. All forms should use one consistent placeholder.

In frmReservations, the CellFormatting handler for the "Customer Name" column builds a query that decrypts fname and lname with DECRYPTBYPASSPHRASE. It uses the literal '<passphrase>', and the customer_id is quoted with its single quotes doubled. Other forms spell that first argument as PASSPHRASE_PLACEHOLDER, YOUR_DB_PASSPHRASE or <PASSPHRASE>. A single find-and-replace at setup time will therefore miss some forms. When a form keeps a passphrase that doesn't match, DECRYPTBYPASSPHRASE probably returns NULL. The concatenated name then comes back NULL, and the cell shows blank without any error.

I'm settling on YOUR_PASSPHRASE and changing every occurrence, both in this file and in the other forms. Moving the value into a shared setting would be tidier, but it is a larger change. This step is only about making the spelling uniform. Both the fname and lname arguments here have to change, because one stale token blanks the whole name. The rest of the statement stays as it is, including the quote doubling and the SelectString call. A useful check afterwards is a project-wide search showing that no other placeholder spelling remains.